Every scroller currently exposes its inertia, snap-speed threshold and ease duration as per-instance settings. That lets individual scrollers drift apart in feel, and an ease duration of zero or below is allowed, so the code has to guard against it. These values are meant to be one shared behaviour, not something each scroller or prefab tunes. Scrolling should always keep 5% of its speed after one second without a finger, ease to the nearest snap once the speed drops below one unit per second, and take 0.3 seconds to ease, with no per-instance override.

Right now `UIScroller` has three public fields: `inertia` (0.05), `snapSpeed` (1) and `easeDuration` (0.3). The update step reads them directly. Velocity is multiplied by `Mathf.Pow(inertia, deltaTime)`. Easing starts when `velocity.magnitude < snapSpeed` and the snapped offset differs from the current one. The ease parameter is computed as `easeTime / easeDuration`, behind a `easeDuration > 0f` check, because an inspector value of zero would divide by zero. Since these fields are public, any scene or prefab can give a scroller a different feel, and that is exactly what I want to rule out.

I'll turn them into private constants that keep the same values and documentation, and I'll name them in the constant style. I could leave them public but hide them from the inspector, or move them into a shared settings asset. Both options keep a door open for tuning that nobody should use, so I'm not taking either. Once the ease duration is a fixed positive constant, the `> 0f` guard can never trigger, and `t` can simply be `Mathf.Clamp01(easeTime / EaseDuration)`. The countdown component gets the same treatment for its duration in this pass.

Two things need checking. First, any scene or prefab that stored a non-default value for these fields will quietly lose it and fall back to the shared values, so I should look for overrides and confirm they weren't intentional. Second, any script that reads or writes `inertia`, `snapSpeed` or `easeDuration` on a scroller will stop compiling, so those call sites need a search. A test should pin down three things: an ease finishes after 0.3 seconds of accumulated time, velocity decays to 5% of its value over one second, and snapping only begins once speed falls below 1 while the offset is off its snapped position.